The level-select screen never unlocks anything. However far a player gets, every level card stays locked, even though the level cards in the menu do recognise saved progress. It looks as if the select screen reads the progress from a key other than the one the rest of the menu uses, so it always sees no progress. Saved progress should unlock the same cards here: a saved value of N should open slots 1 through N-2, and a player with no progress should still see every card locked.

Start in LoadLev reads PlayerPrefs.GetInt("Levno") in each of its threshold checks, from >= 3 up to >= 11. When a check passes it hides locked[i] and shows unlocked[i]. The existing comment notes that menuSr reads "LevNo". PlayerPrefs keys are case-sensitive, so "Levno" is a different key that probably nobody writes. A missing key returns 0, every comparison fails, and no card unlocks. The threshold logic is fine. Only the key is wrong.

I'll change every read to "LevNo" so this screen and menuSr share one source of truth. I considered reading the value once into a local or turning the ladder into a loop, but that reshapes the code beyond the bug. I'll keep the structure and only correct the key, and the comment that describes the mismatch goes with it. The mapping stays as it is: value N unlocks slots 1..N-2, and slot 0 is never touched by Start. Once the value reaches 11 the arrays need at least 10 entries or the access fails. That requirement is unchanged, and the scene setup probably already meets it. Whatever code saves progress still needs a look to confirm it writes "LevNo" with exactly that casing. If it writes something else, the fix belongs there instead.

Tests should build a LoadLev with ten locked and ten unlocked objects, set "LevNo" to 5, and run a frame. They should check that slots 1–3 are swapped and slot 4 is still locked. A second case with 0 should leave every card locked. Alongside these I'd pin down menuSr's card loading against the same key, such as a reached top card loading its level and an unreached one loading nothing. That way the shared key is exercised from both sides.